Running an update before any workbook has been generated should not fail. It should report "No sheet found", leave every file in the target group untouched and keep the run configuration in place, so a premature update does no damage.

Close() in the sheets model saves and closes workBook whenever _fileSaved is false. When an update runs and no workbook exists, workBook is probably never assigned. The cleanup path then calls Save on a null reference and throws. That likely masks the "No sheet found" outcome and may cut the run short before the configuration is handled. The smallest fix is to guard with workBook != null next to the _fileSaved check. I prefer that to reworking how the update path opens workbooks. GC.Collect and the rest of the release stay as they are, so Excel can still exit.

The test goes at the start of the existing workspace test, before Generate(). It snapshots the text of every file under the group. It then runs update with group, anchor and sheet arguments and asserts the output contains "No sheet found". It asserts the file contents are identical afterward and that the configuration file still exists. I still need to check the update command's messaging path to confirm where that text is produced.